Users on free plans are handled inconsistently. The subscription deep link sends every plan except Basic to account settings, so a Guest user who follows it never sees the subscription offer. Elsewhere, any plan other than None counts as subscribed, so Guest and Basic users can lose the Subscribe button, the subscribe action in the song popup, and the "Free" membership label. Only Premium and PremiumTrial should count as subscribed, and every other plan should be offered the subscription. Please add a test that keeps the deep link behaving this way.

Right now each call site decides on its own what "subscribed" means. DeepLinkSubscription.Execute treats any plan that is not Basic as already subscribed. The model's IsSubscribed, the song popup, the sender-action check and the home header treat anything that is not None as subscribed. The membership screen treats only Basic as free. So Guest is a subscriber in most places, and Basic is a subscriber wherever the test is against None. The easy fix would be to add one more free value to each comparison, but the free plans are an open set and the paid plans are not. Testing positively for Premium or PremiumTrial is correct for every plan, including any free plan added later, so I will use that same condition at every site.

Some edge cases change with this. In the home controller, the IsSubscribed lambda reads account through the null-conditional operator. With a null account it currently returns true, because null is not equal to None. Under the new condition it returns false, and I will update the comment there to match. The subscribe-button branch with the null-conditional operator also ends up true for a null account. Every comment that names Basic or None as the dividing line needs rewriting, or it will describe the opposite of the code.

The test goes through DeepLinkManager.ExecuteAction with the subscription link. I want Guest to reach StartSubscriptionFlowWithLog and never NavigateToAccountAndSettings, and PremiumTrial to do the reverse. Both directions matter, not just that the expected call happened. Building real fakes for every interface would be heavy. A small DispatchProxy can record method names, return a set answer for get_SubscriptionPlan, return nested proxies for interface-typed results, and return defaults for anything else. Its call list and answers are static, so each case clears the calls and sets the plan before it runs.